The networking wrapper that the main menu, room list and room controller call exposes its members under unreadable names. Examples are a disconnect call, a connect call, an offline flag, the local player's nickname and a join-or-create call. Anyone reading the room join flow in the main menu has to guess what each call does. We want these members to carry descriptive names so the connect, disconnect and join logic reads clearly. Behaviour must stay exactly as it is, and every caller must keep compiling.

In the join coroutine of CriStrike_MainMenu, the code first drops any existing connection when IsHintShown is set. It then loops until IsReady2, calling a connect method with PlayerPrefsStore.CurrentLabel only when ConnectionState is none of InitializingApplication, Connecting, Disconnecting or Connected. When ShouldHost is true it disconnects again and sets a boolean that puts the client into offline mode. After that it assigns the player name and, once ready, calls a join-or-create method with the room name and options. Every one of these calls goes through a member whose name is unclear: MAAJGLKNJLL, MACPBLDIICP, HCPKBNDLFPN, CJBGKFPOBKD and LPPIPENKBND. The only way to tell them apart is from the surrounding comments and control flow.

I'll rename these members on NetworkClient2 to DisconnectFromServer, ConnectToServer, IsOffline, LocalNickName and JoinOrCreate. I'll update every call site at the same time. Renaming is better than wrapping the old names in new methods, because a second layer would leave two names for one thing. It is also better than explaining the names in comments everywhere, and RoomListPanel's comments already repeat the unclear names. The same pass covers the other unclear members the menu and room list use: the ping getter, the visible-room list, the room entry fields, the joined-room accessor, the message-queue flag and the background timeout. RoomListPanel's comments that mention the old names need updating too. RoomController's offline check and its comment also change.

Nothing should change in behaviour. The state checks, the ShouldHost path and the readiness re-check stay the same. A compile of the whole project is the main check, since any missed reference fails the build. A quick manual run of join, host and room refresh confirms the flow still works.